SerialStream always reports the carrier as absent, and its SendBreak and Purge calls do nothing, even on an open port. Callers need real carrier-detect status, real line breaks and real buffer discards from the PC serial driver. SerialStream should also be usable through the ISerialSettings interface.

Right now the carrier-detect property of SerialStream returns false no matter what. SendBreak and Purge have empty bodies. The stream keeps its driver in m_handle, typed as object. Elsewhere it is probably cast to RS232, and that driver already reports ModemStatus with a CarrierDetect flag and offers SendBreak(int) and Purge(). So I will forward to it: carrier detect becomes a check that m_handle is not null and that ModemStatus has CarrierDetect set. SendBreak passes its uint timeout on as an int. Purge calls straight through. Each call does nothing when m_handle is null, so a closed or never-opened stream keeps its current harmless behaviour. I am not adding a separate open-state check.

I also declare that SerialStream implements ISerialSettings. I still need to confirm that every member of that interface is already present with matching signatures. For tests, the clearest check is that received data, once purged, leaves DataAvailable false. Carrier detect and break are harder to check on a pseudo-terminal pair.